During gameplay the in-game console can't be opened from the keyboard, and it can give items but has no command to take a held item away. Testers need a key to open it and a way to remove items so they can reset inventory states.

Right now the console window's command parser handles a few verbs and sends anything else to LogUnvalidCommand. There is nothing that removes a story item. Opening the window also has no in-game keyboard path. GameManager's update loop already adds PlayedTime while the game runs, so I'll check KeyCode.BackQuote in that same branch and call UIManager.ShowUI(EMenuType.ConsoleCommand). Probably the Escape handling in the window already closes it, but that needs confirming.

For removal I'll add a "del item <id> <count>" case that mirrors the existing give-style parsing. It needs both numeric arguments, and it looks up the name through GetItemName so an unknown id logs "不存在道具 <id>". It reuses ChangeStoryItemCount with a negated count. I also need to check what that method does when the count goes below zero. Any other word after "del" goes to LogUnvalidCommand. The test should seed two of item 3003 and press BackQuote. It then deletes one and checks that the log shows "当前持有数 1" and the saved count is 1. It should also cover the unknown-id message, check that Escape closes the console, and assert that no exceptions were thrown.